The scrollbar method that forces a bound value through is named `beu`, and at every call site that name says nothing about what it does. It should carry a descriptive name, so that the scrollbar setup in the integer combo box, tables, text editor and alarm view reads clearly and can be maintained.

The base scrollbar class has a method `beu(bool forced, IGlobalContext)`. Its doc comment ties it to call sites that bind new variables or client data, such as AlarmScrollBox.SetTableState, TextEditorElement.SetClientData and ScrollBarElement.Initialize. In the combo box setup here, `beu(true, …)` is called on `mgj` and on `mgk`, each just before its `dg` is set, and `mgk` is bound to "m_ipagesize" before its call. The name hides that this is a "forced" flag setter. I'm renaming it to `SetForced` in the declaration and at every caller, and I'm leaving its behaviour and arguments unchanged.

The other obscure names nearby (`hpc`, `azx`, `bac`, `dg`) are left for later, so this rename stays mechanical. Because the method is virtual, I still need to search the whole solution for overrides or reflective uses of `beu`, or a reflective use would silently miss the rename. The same pass renames ChartMath's `bzi` to OpenRendererClip and Canvas's `ant` to PartNeedsRepaint. A clean build is the main test, plus an existing scrollbar test confirming that forced updates still propagate.